The two "largest site collection" pages, the admin form and the layouts page of the licence management centre, should show the root web's title and description as plain text. A title like "Sales & Marketing" or a description containing "<" must appear exactly as written. It must not break the markup or show up double-escaped.

The licence centre host tests load sites/farm.xml, whose root site has Title="ElriFen" and Description="The root site". Neither value contains a character that needs HTML encoding, so nothing checks how the pages write these values into their title and description labels. I want the test host to swap in "Sales &amp; Marketing" and "Quotes for 5 &lt; 10 units". Inside the XML attribute these decode to a real ampersand and a real less-than sign. I prefer a Replace in the constructor to a second farm file, because it keeps one fixture and follows the existing URL substitution. The Replace has to match the attribute text in farm.xml exactly. If it misses, the data stays unchanged and the new test fails, which is acceptable. Other tests in this class that rely on the old root title still need a look.

The test requests both paths and asserts that the spans ending in _TitleLabel and _DescriptionLabel contain the text encoded exactly once. That rules out raw output and &amp;amp;. The code that fills these labels probably has to HTML-encode the values once, and both pages need the same fix.